The managed wrapper for the effect-scaling interface, IEffectScaling, gives callers no way to actually get a scale. It resolves the class and the GetScale method handle once at startup, but exposes no method that uses them. Code holding one of these objects cannot ask it for the scaled Vector3. The wrapper should offer GetScale taking a Vector3 and returning a Vector3, and it should dispatch to whatever concrete class implements the interface, so that scaling behaves the same as in the native game code.

Today IEffectScaling looks the class up from ST.Effects.ALDETIX.dll in its static constructor. It resolves NativeMethodInfoPtr_GetScale_Public_Abstract_Virtual_New_Vector3_Vector3_0 from a fixed token and stores it, but nothing ever reads that pointer. The summary comment says outright that there is no managed GetScale. The sibling wrappers (positioning, rotating, the hit-effect plant, white-out) are in the same state, and I'm giving them the same treatment, so this class should match their shape.

The native method is abstract, so invoking the stored MethodInfo directly would be wrong. I'll resolve the override with il2cpp_object_get_virtual_method against this object's pointer, then run it through il2cpp_runtime_invoke. Vector3 is a value type, so its argument slot carries the address of the parameter, not a boxed object. A single stackalloc'd IntPtr slot is enough. The result comes back boxed, and I copy it out with il2cpp_object_unbox. Any native exception goes through Il2CppException.RaiseExceptionIfNecessary before the result is touched. A null this should fail early via Il2CppObjectBaseToPtrNotNull. I'm marking the method virtual and tagging it [CallerCount(0)] like the others, which needs the Il2CppInterop.Common.Attributes using. I'll also update the summary so it no longer says the call is missing.

One edge case: if the implementation throws, the return value may be zero. The exception check has to come before the unbox so I never dereference it. A test should call GetScale on a wrapper around a concrete implementing object and check two things. First, the Vector3 goes in and comes back unchanged in layout. Second, the implementing class's override is the one that runs. A native exception should surface as a managed one. Callers elsewhere in the project probably need a look to see whether they can now use this method.